Rev-LED strip settings such as RPM, flash, pit lane and pit limiter currently can't be created as binding values without a registry location or telemetry requirement. Those settings need a straightforward way to be built with a key, label, parent XML node, hint and optional interval, with a working colour command.

The existing constructors of PCLedRevAndFlagControlBindingValue are probably tied to registry or telemetry lookups, such as the one that sets IsDisabled from a read value or IsDisabledByDefault. For strip bindings like flash, pit lane and pit limiter, none of that applies. There is a helper that rebuilds the colour command for objects made without it, but relying on the parameterless or copy constructor plus a later call is easy to get wrong. I'd rather add a dedicated constructor that chains to the base with -1, typeof(long), LED_REVANDFLAG as display type, an empty string followed by the key, and a null command. It then sets Key, Label, Hint, IsTelemetryAvailable, HasRevLedInterval and Interval as given, and installs the PrivateGenericLedColorSet command directly.

Defaults matter: telemetry is available unless stated, there is no interval, and the interval is 0. The interval is stored unchanged, with no clamping. The callers that fill the rev-LED containers probably need updating to use this constructor. A test should check that Command is non-null after construction and routes its parameter through Convert.ToInt32, that Interval round-trips, and that DisplayType is LED_REVANDFLAG.